The layout import tests break on machines without a Desktop folder. The program's file dialogs open on the Desktop by default, and when that folder is missing they fail. The dialogs should start in the test's own folder so the tests work on any machine.

WhileAnswering shows the form and then uses a timer to answer whatever dialogs appear. It types a name into the file name box in the given folder and answers Yes to message boxes. The file dialogs still open in whatever InitialDirectory the form gave them. That is probably a Desktop path, and on a build agent or a profile without a Desktop the dialog can fail or land somewhere else before the timer acts. The fix is to set each dialog's InitialDirectory to the test folder before form.Show(). I could change the forms to expose their dialogs, but that puts a test concern into production code. Instead I find every non-public instance field whose type is assignable to FileDialog, so both OpenFileDialog and SaveFileDialog are covered.

One edge case is a field that is still Nothing at that point. Setting InitialDirectory would then throw, so I need to check that the dialogs are created in the form's constructor. Private fields declared on base classes would not be found by GetFields on the concrete type, and that also needs a look. These tests show real windows and look for them among the open forms, so they must not run in parallel, and test parallelization gets turned off for the whole assembly. A test should show that an import completes from the folder on a machine with no Desktop.